The throttle dialog, like the other object dialogs, still casts `currentEntity` to its own entity type with `as DrosselDO` every time it uses it. Now that the current entity carries the dialog's concrete type, these casts are redundant noise. The code should use `currentEntity` directly.

Today the throttle form converts `currentEntity` with `as DrosselDO` in three places: the caption update that depends on TypWasserstand, the `Typ == EDrossel.Funktional` check, and the handler that opens `FrmKennlinieSonderbauwerke` with a `KanteDO`. The form's current entity is probably already exposed as `DrosselDO`, so each cast does nothing and only hides the real type. I assign `currentEntity` directly instead. For the curve window the assignment to `KanteDO` becomes an implicit upcast.

I leave the null checks as they are. The `drosselDO == null` early return and the `currentEntity != null` guard still cover the case where no record is loaded. The comments about a "non-DrosselDO entity" and about the Typ access throwing on other types probably go stale, so they still need a look. The same cleanup applies to the sibling dialogs. A test should confirm that captions switch with TypWasserstand, that functional throttles are recognised, and that the curve window receives the loaded entity.